The quality-control form event handlers (complaint reason, complaint, quality plan, acceptance quality limit, and others) create a document through the factory but then cast it to the concrete UIUDOBean class before moving data between the form and the document. Any document that implements the interface without being that class fails at run time with a null reference or an invalid cast. The handlers should work purely through the document interface they already hold, so that add, update, delete and load behave the same no matter which implementation the factory returns.

Today every handler in this file follows the same pattern. It asks UdoFactoryClass.CreateDocument for a ProcessForceDocument_ComplaintReason, keeps it as IComplaintReason, and then writes (tempUdo as UIUDOBean) before each call to LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad. The same handlers already call CanDelete and ErrorDescription directly on the interface. So the form-binding methods are the only place where the code reaches past the abstraction, and it does so in the before-add, before-update, after-update, delete and after-load paths.

That cast is the real problem. With `as`, an implementation that does not derive from UIUDOBean becomes null, and the next call throws a NullReferenceException. That is probably caught by the handler's catch block and reported as a generic failure, far from where it really happened. The acceptance-quality-limit handlers use hard casts instead, which throw InvalidCastException, and they even reach ErrorDescription through an IUDOBean cast. Either way, the factory's promise to return "an IComplaintReason" means nothing to these handlers. Any alternative or test implementation breaks them.

I prefer calling the methods on the interface over the other options the code suggests. Guarding each cast with a null check would only turn a crash into a silent skip of the form round-trip, which is worse. Changing the factory to return the concrete class would weld the UI to one implementation. For the direct calls to compile, the document interfaces have to expose the form-binding members, probably by inheriting a UI-level bean interface. I still need to check how IComplaintReason, IComplaint, IQualityPlan and IAcceptanceQualityLimit are declared and make sure they all carry these members. Then the casts in every handler file can go, including the ErrorDescription cast on the acceptance-quality-limit side.

The behaviour around the calls must not move. A false result from LoadToFormBeforeAdd still cancels with the translated AddError message and the document's error text. A false LoadToFormBeforeUpdate still cancels with UpdateError and releases the form. After update, LoadToForm still runs before Freeze(false) on the stored tempForm and tempUdo. The delete path still refuses with its fixed message when CanDelete is false. After load, LoadFromForm and LoadToFormAfterLoad still run before the mode check that keeps view mode and sets other modes to OK. One edge case is the before/after update pair, which shares tempUdo through a field. If the before event throws or cancels, the after handler may see a stale or null field. That risk exists today and is not something I am changing here.

A test should give the handlers a document that implements the interface without deriving from UIUDOBean, then check each path. A failing before-add check cancels with the add-error text containing ErrorDescription. A failing before-update check cancels and releases the form. A successful update calls LoadToForm and unfreezes. A load leaves the form in OK mode unless it was in view mode. It should also confirm that the real UIUDOBean-based documents behave exactly as before.